In the customer edit form, the helper that checks a new customer name is called IsNameExist, yet it returns true when the name is free and false when it is already taken. The name reads as the opposite of its result. Rename it so callers read correctly and nobody inverts the check by mistake.

Right now the validation path calls IsNameExist(newName) only when the name has changed and is not empty. It stores the result in state and shows the "客户的名称已经存在" message when state is false. The XML doc comment already says true means the name does not exist and false means it does. So the behaviour is right and only the identifier is misleading. Reading "state = IsNameExist(newName); if (!state) show already-exists" looks like a bug at first glance. I could flip the return value to match the name, but then every caller and the doc comment would need inverting, which is riskier than renaming.

I'll rename it to IsNameUnused, which matches the documented true/false meaning, and leave the body and the OleDbConnection query alone. Other call sites may exist in this file or elsewhere and still need a look. A test should confirm that a duplicate name still triggers the message and that an unused name passes.